Many files in the Cadastros project carry `using` directives for namespaces they never use. This clutters the headers, hides the real dependencies between namespaces, and produces IDE warnings. These unused imports should go, with no change in behaviour and the project still building.

This file imports a long list of namespaces. They include BancoDados.TableNames, Cadastros.Configurations, the Cadastros.Ctrc.Utils namespaces, CTeNFeOffLine.Utils, the Estoque.Ctrc namespaces, Cadastros.Dialogos and the GeracaoCIOTANTT order namespaces. As far as I can tell nothing in the file body refers to types from these, so they are probably leftovers from earlier refactors. I want to drop them and keep the ones the code plainly needs, such as BancoDados, CTe.Utils, the clCTe alias, the DevExpress error provider, Newtonsoft.Json and the System namespaces. The same cleanup applies across many sibling files in the Cadastros namespace.

A global "remove unused usings" pass across the solution would be quicker. I'd still rather check each file, because extension methods and designer partial classes can depend on an import that looks unused. The risk is a type or extension method that resolves only through a removed namespace. The check is that the whole solution compiles cleanly with no new ambiguities, and that forms opened in the designer still load.